LanteTia is declared as a plain sealed class in several files, so the separately written serializer pieces cannot build together into one type. The ProtocolCode names they use, such as Success, collide across those pieces. Each piece should compile as one shared model and keep its wire values unchanged.

Today this file declares LanteTia as a sealed class deriving from TypeModel. At least four other files declare the same class the same way, so together they probably fail to build as one type. The writer here maps ProtocolCode.Success to wire value 1. In the other pieces, though, Success stands for 1, 2 or 3 depending on the file, while ReqLogin stands for 14 in both pieces that use it. A single enum member called Success cannot carry all of those values.

I'm marking every LanteTia declaration partial and pointing each case at a member with a value suffix. In this file that means Success__v1. This is better than merging the switch tables into one, because each piece keeps the exact literals it writes. The ProtocolCode enum still has to gain these suffixed members with the right values, and I want to check that. A test should serialize AckSetGuildPrivacy with Success__v1 and confirm that field 1 is written as 1.